Driver tasks of the Zip kind carry no printer at all, and the Creator breaks on them. Opening a file whose tasks include a Zip task can pick that task for the printer-client lookup. Editing one fails while building the configuration dialog, because the code expects a printer to exist. Zip tasks should load and edit like any other task. Their dialog title should use the filter and type text, and nothing printer-specific should be assumed for them.

Right now the load path in the view model picks the first task whose Type is not BACKUP_MULTIPLE and treats it as the printer task for requesting a client. A Zip task passes that test even though its Printer is null, so it can be chosen and then dereferenced. The edit path has the same blind spot. It only falls back to FilterTypePlusType for BACKUP_MULTIPLE and otherwise reads selected.Printer.Name. After that it unconditionally reads Printer.Name and Printer.Image to build the DeviceViewModel. So a Zip task hits a null reference in both places.

I could add a check for the Zip action type wherever BACKUP_MULTIPLE is checked. But the property that actually matters is whether Printer is null, so I'll test Printer != null directly. That also covers any future printerless task. In the load filter I'll require both a non-BACKUP_MULTIPLE type and a non-null Printer. If every task is skipped, the existing behaviour holds: no client is requested and the dialog closes after the delay. In the edit dialog the title falls back to FilterTypePlusType when Printer is null, and the device view model takes Name and Image through null-conditional access, leaving them null. I still need to check the code that runs later in the edit path, including the port check, to make sure it copes with a missing printer. Tests should cover opening a file with only Zip tasks, a file mixing Zip and printer tasks (the printer task must be chosen), and editing a Zip task without an exception.